The pair map has a directional setting, but today it behaves as directional whatever that setting says. When the map is non-directional, adding (3, 9) and later (9, 3) stores two separate entries. Looking up or checking (9, 3) also fails to find a stored (3, 9). A non-directional map should treat a pair and its reverse as the same key. Its distinct-pair count should then mean what users expect.

Right now AddPair, GetPairInfo and ContainsKey pass rd1 and rd2 straight through to GetCluster, GetEncodedString and MapTo, or to the unsigned conversion in ContainsKey. None of them look at bIsDirectional. The cluster and encoded string both depend on argument order, as the existing comment notes: (3, 9) lands in cluster 57 and (9, 3) in 147. So a non-directional map still splits a pair and its reverse into two keys. MapCount, which only rises when AddPair stores a new key, then counts both of them.

The simplest fix is to normalize at the entry points. When the map is not directional and rd1 > rd2, I swap the two so the smaller value always comes first. Then both orders map to the same cluster and encoded string. I could instead make GetCluster and GetEncodedString order-insensitive. But those are probably shared by the directional path, and canonicalizing before any hashing leaves one rule in one place per entry point. The swap in ContainsKey has to happen before the signed-to-unsigned conversion, because the comparison is meant on the signed values. Equal values need no swap. Any other method that takes an (rd1, rd2) pair still needs a look for the same treatment. I also need to update the MapCount doc and the AddPair comment so they describe both modes.

A test should use a non-directional map. It adds (3, 9) then (9, 3) and expects MapCount to be 1. It expects ContainsKey(9, 3) to be true and GetPairInfo in either order to return the same entry. A directional map should still keep the two as separate keys. A pair with a negative value should also be covered, to confirm ordering happens on the signed numbers.